When another player's hero joins a guild boss fight as a helper, its stats should include the gear its owner has equipped. Today that gear is missing from the player's bag, so the helper's attributes leave out the equipment and look weaker than they really are. The helper should show and fight with its true equipped totals.

RoleData keeps its attribute columns in m_AttributeDatas, one slot per RoleAttributeDataType, and CalculateAttribute folds them into the totals. _Gears holds GearType-to-id mappings, which probably resolve against the local player's bag. That lookup cannot work for a helper, because the items belong to another player. The server can send that player's items as an ItemList_Response, and a new handler broadcasts it on Friend_Challange_Prepare. I need somewhere on RoleData to keep that list, so I give it an equipList field, and I need a way to turn the list into the Equip column.

I avoid routing this through _Gears and the bag lookup, since the items are not in the bag. Instead I add CalculateHeroAttribute(equip). It builds a fresh AttributeData and, for each item in equip.list, adds ItemData(item).m_Attribute's by-value and by-percent entries index by index. It then replaces the Equip slot and calls CalculateAttribute. An empty list gives a zeroed Equip column, which is correct. The receiving side, probably the guild boss helper setup, still needs a look: it has to fill equipList and call the method. A test should pin down that two items' value and percent properties sum into Equip and that the totals reflect it.